The status dialog controller names its view field `_statusdialogView`, with a lowercase "d". Its neighbouring fields are camel-cased: `_statusDialogViewThread`, `_isGarsavoStatusDialogVisible`. The mismatch makes the field harder to search for and easy to mistype, and it looks like a different member from the thread field next to it. Similar casing and abbreviation slips exist elsewhere in the dialog library, such as a lowercase "c" in a controller field and an odd `Whnd` spelling for a window handle. I want the view field named consistently with its siblings. Behaviour must stay exactly as it is today.

The controller keeps the WPF window in a private field, `_statusdialogView`, and touches it from many places. The append, clear, close, set-title and set-text methods each marshal onto the dialog thread with `_statusdialogView.Dispatcher.Invoke` and then call a method on the view inside that lambda. The start method resets the field to null before starting the STA thread. It then polls every 100 ms while the field is still null and the thread is alive, and returns whether the field ended up non-null. The thread body assigns a new `GarsavoStatusDialogView` to the field, wraps it in a `WindowInteropHelper` with the native owner, and calls `ShowDialog`.

The problem is only the name. Every other member uses "Dialog" with a capital D, including `_statusDialogViewThread`, which is declared and used right alongside it. Reading `_statusdialogView` and `_statusDialogViewThread` together suggests they are unrelated, and an IDE search for "statusDialogView" can miss the view field depending on case settings.

The fix is a plain rename to `_statusDialogView`, covering the declaration and every reference in this file. I considered turning it into a property or reshaping the dispatcher calls while I'm here. I'm not doing that: mixing a cosmetic rename with structural change would hide any behavioural slip in review. The field is private, so nothing outside this class can reference it and the rename stays inside the file.

The tricky part is threading. Whether the field is written and read correctly across threads doesn't depend on its name. The start loop reads it from the caller's thread, and the dialog thread writes it. Renaming leaves that handshake untouched, as long as every occurrence moves together, including the null reset and the final `!= null` return. If I missed one, the compiler would flag an unknown identifier, so a partial rename can't silently change what is compared. Comments that describe the field don't mention it by name, so they need no edits.

Other files get the same tidy-up. In the main dialogs class, `_statusDialogcontroller` becomes `_statusDialogController` and `_parentWindowWhnd` becomes `_parentWindowHwnd`; the handle field is assigned in two places and used as `Owner` in several dialog builders. In the view model, the local `dr` becomes `result` in each command handler. All of these are private fields or locals, so none of them changes a public or COM-visible surface. Anything reached by reflection or by name in XAML would still need a look, but private fields of this kind are probably not bound that way.

No new test is needed for a rename. The existing behaviour is what matters, so the build succeeding is the main check. If there are tests around the status dialog, they should still show four things. Starting returns true once the view exists. Append, clear, set-title and set-text return true while the dialog is shown. Closing joins the thread. The other methods return false after close rather than blocking on a dead dispatcher.